The test suite for the map and main-screen flows does not cover two behaviours players rely on. The first is the "cut" transition that plays when the role arrow on the main screen switches characters. It should appear over the role change and close itself shortly after. The second is the first-game guide. On a fresh save it should hide the main screen's button groups and show its start step. A returning player who is partway through the guide and has picked an egg should resume at the egg step. Without tests, regressions in either flow go unnoticed.

The suite already has helpers like Boot, BootReturning with a player-data setup delegate, Page<T>, Click, Active and Engine.RunFrames/RunSeconds. That means both flows can be driven end to end without touching game code. The work is purely adding tests. Nothing in the game code needs to change unless a test exposes a real bug, and I'll look at that if one fails.

For the cut transition, I boot as a returning player with role 2101 unlocked via SetRoleUnLock. I confirm that RCMainPanel's pRoleManager starts on model "1101". Then I click Common/CommonBtn/BtnRight and run a few frames. The RCCutPanel should be showing and the current model should already be "2101". After Engine.RunSeconds(1f) the cut panel should have hidden itself while the main panel stays shown. I prefer asserting on pIsShow over timing internals. The one second is what I expect the panel's self-close to fit within, so the test pins "it closes itself," not an exact duration.

For the guide, a fresh game needs an empty save. Before booting I delete every file in the SaveRes folder under TestSetup.pDataFolder, if that folder exists. After pressing BtnStart on RCStartPanel, both main and guide panels should show. The guide's Section/Main/mBtnStar should be active and Section/Egg inactive. UpCommon and BottonCommon on the main panel should be hidden. RCGuideManager's pCurGuideType should be EGuideType.Main and pFinishGuideStep should be 0.

The resume case uses BootReturning with pIsFinishGuide false, pFinishGuideStep 3 and IsPickEgg true. The guide should land on Section/Egg/mBtnEgg with Section/Main inactive, and the step should advance to 4. That advance is probably how the game records entering the egg step, so asserting it catches skipped or repeated steps. The main panel's RightTopCommon should also be hidden. Both tests end by asserting Engine.Exceptions is empty, so a silent error during a transition still fails the test.